The height-map surface control renders incorrectly in several ways. The triangle strip leaves the last rows of the grid unfilled, so the far edge of the surface is missing. With a grid of only three rows nothing is drawn at all. When every height is equal, building the height histogram fails or writes to a bogus bin, and the same happens to the color histogram when the color limits are equal. The height histogram counts also come out too low and vary between runs. Flat or small data sets should render completely, and both histograms should hold exact counts.

The index buffer is sized for w*(h-1)*2 entries, which covers h-1 strip rows. Each parallel iteration writes a left-to-right row y and then a right-to-left row y+1. The loop only runs up to h/2 - 1, so it stops one pair early. For h=4 it fills strip rows 0 and 1 and skips row 2. For h=3 it runs zero times. I'll run the loop to h/2 and let each iteration skip its second row when y+1 >= h-1. That handles both parities. With an even h the last iteration fills only row h-2. With an odd h every pair is full. This keeps the existing block layout at y*2*w, so no other offset math changes, and no iteration writes past the buffer.

For the histograms, histFactor divides by dataMax - dataMin, or by colorMax - colorMin. A zero range makes the factor infinite. Then (item - dataMin) * histFactor is 0 * infinity, which is NaN, and casting that to an int index is garbage. When the range is empty I'll use a factor of 0, which puts every sample in bin 0. That is reasonable for flat data and avoids special-casing later code. Separately, histogramZ[...]++ runs inside Parallel.For over rows. That is a non-atomic read-modify-write, so concurrent rows lose increments. Interlocked.Increment fixes that without per-thread arrays, and contention is spread over many bins. I still need to check whether the color histogram fill also runs in parallel and needs the same treatment.

Tests should check the index buffer for h = 2, 3, 4 and 5 with a small w: every slot is written, and consecutive rows alternate direction. A constant height grid must build without an exception and put all w*h samples in bin 0. A non-flat grid's histogram total must equal w*h every time.